Several routines in the replay code and the dialog helpers use one-letter local and parameter names such as w, v, o, c. This makes lookup and reflection logic hard to follow when debugging replays. Give them descriptive names that say what each holds, so the code reads clearly. Behaviour, exceptions and return codes must stay exactly as they are.

In CATReplay, SCRIPT_GetVisibleWidget stores the result of searchDisplayedWidget in a local named w. It throws a ReplayException with RC_WIDGET_NOT_FOUND when w is null. It throws one with RC_WIDGET_NOT_DISPLAYED when w.isDisplayed() is false, and otherwise returns w. Further down, a reflected getMethod result is held in v and then invoked. The companion helpers have the same pattern: c for a loaded model class, c for a children enumeration, o for an array, c for a Class parameter. I am renaming these to widget, method, modelClass, children, iArray and iClass. The i prefix on the parameters matches the existing convention seen in iDialogPath and iUrl.

This is a pure rename, so control flow, messages and return codes stay the same. I have to check that no new name shadows an existing local or field in the same scope. In the reflection code, o stays as it is because it is not part of this rename. Parameter renames do not change signatures for callers. Existing replay tests should pass unchanged. A quick test confirming the two distinct return codes is still worth keeping.